Every time the special-purchase popup is opened, its package rows are added to the grid again next to the rows from earlier openings. After a few openings the list shows duplicate entries. Each opening should show exactly one row per package in the current store table.

Right now onShow reads the package array from BP2Net.Instance.baseData's static_tbl_store for the OS string. It walks that array from the end and instantiates a row into m_Grid for each entry. The doc comment says outright that earlier rows are never removed, so the popup piles up duplicates. The fix is to clear m_Grid's children before building the new rows. I could reuse or pool the existing rows, but the rows are built fresh from the table each time and the item count may differ between shows, so wiping and rebuilding is simpler.

I walk the children from the last index down to zero. That keeps the indices valid while children leave. Unity's Destroy is deferred to the end of the frame, so I unparent each row first. That way the grid repositions only the new rows, and childCount doesn't still count the old ones this frame. If the popup is first opened with an empty grid, the loop just does nothing. A test should open the popup twice and check that the grid's child count equals the package count for the OS.